Setting a facet-checked property to an invalid value on an AUTOSAR domain object that has no referrable ancestor yet crashes. This happens with Min, Typ and Max here, and with many similar properties elsewhere, for example on an object created but not yet attached to a parent. The setter is meant only to report a pattern-constraint message and still store the value, but building the message path throws instead. I want these setters to always report the violation and keep the value whether or not the object is attached. That way building or reading models never fails at this point.

Each setter in the V4xx implementation classes runs a facet check such as CheckNumericalValueFacets. If the check fails, it submits a pattern-constraint message to FoundationMain.Validator and then stores the value anyway. The message path comes from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". The existing comment even warns that GetAncestor must return something, because an object set before it is attached may have no referrable ancestor. In that case dereferencing ElementPath throws a null reference. The validator never gets its message, and the value is never stored.

The smallest fix is a null-conditional access, GetAncestor<IAutosarReferrableObject>()?.ElementPath. C# string concatenation treats null as empty, so the path becomes just "/.../". That is still a usable marker meaning "no known location". I considered skipping the message when no ancestor exists, or deferring validation until attach. Both would silently drop a real constraint violation, and this code clearly means to report every one. Changing GetAncestor itself to return a dummy object would touch far more callers. I also update the comment so it describes the new behaviour.

The same pattern appears across many setters: MessageId, Inplace, PositionInTable, ResponseErrorPosition, Value, EnableTakeAddress, HistoryOrderDepth, Category, ConstrLevel, AutoStart, QueueLength, and probably others. All of them need the same treatment. A test should build a detached object and assign an invalid Min, Typ or Max. It should check that no exception occurs, that the value is stored, and that exactly one message is submitted with the path "/.../". For an attached object, the message path should still start with the ancestor's ElementPath.